Printing reports and preparing the company logo fail to set up their folders properly when the program runs where the backslash is not the path separator, such as the new test runs that print to PDF. The folder ends up as one oddly named directory instead of nested parts. Each part of the path should become its own folder, and Windows behaviour must not change.

Today CreateUniqueFileName and the company-logo code pass Windows-style paths such as "C:\\ICON_DB\\Reports\\Temp" straight to Directory.CreateDirectory. On Windows that builds the nested folders. Where the separator is '/', the same call makes a single directory whose name contains the backslashes. The file names are still built by joining with "\\", so the folder that exists probably does not match where those files end up being looked for. The new print test runs Menu_File_Print_Click with a temporary current directory and expects exactly one PDF somewhere under it, so the folder layout matters there.

I'll add one private helper, MakeFolder, that swaps '\\' for Path.DirectorySeparatorChar before creating the directory, and use it at both call sites. On Windows the swap does nothing, so behaviour stays the same there. I'm leaving the file-name joins alone for now. How those backslash names resolve on a non-Windows system still needs a look, and the print test will show whether the PDF lands inside the created folders. Other places in the project that build folders from hard-coded backslash paths probably need the same treatment and should be checked.